Dropping an empty folder onto the favourites list (lvwFavorite) spoils the group names of whatever is handled after it. A loose image dropped alongside the empty folder does not end up as "グループなし" (no group). A nested empty subfolder also seems to leak its name into a sibling's group. An empty folder adds no stamps, so it should have no effect on any group name.

When a dropped path is a folder, the handler collects its files and subdirectories into dfs. It then always pushes the folder's last path part onto _grpNameList, and only afterwards checks whether dfs has anything in it. When dfs is not empty, the contents go back through the same DragDrop handler, so nesting works by recursion. An empty folder skips the recursion but still leaves its name on the list. That stale entry is probably what the next item picks up, whether that is a file in the same drop or a later sibling folder. The fix is to push the name only inside the dfs.Count > 0 branch, which is the only branch that recurses. I still need to check where names are popped off _grpNameList, so that every push keeps a matching removal.

The test needs a folder with an image, an empty folder and a loose image dropped together. The folder's image must be grouped "Stamps" and the loose image "グループなし". A second drop of S7, holding an empty b and a Red folder with an image, must give "S7_Red" and not a name that includes b.